The test fixtures that build scenes by hand tag their main camera through a helper on `Program`, the production code. Tagging a scene object so it looks as if the editor set it up is a concern of the test setup, not of production. The wanted outcome is that the fixtures get this tag-and-return behaviour from the test support code, and that nothing in the tests changes otherwise.

Right now the screen-adaptation fixture creates its "Main Camera" child with `Program.Child` and then passes it to `Program.Tag` with "MainCamera". That call sets the tag and returns the same object, so the chain goes on to `AddComponent<SetCameraSizeAndPositionDependingOnDevicePhysicalSize>()`. The garage, visual-helpers, parental-gate and debug-tools fixtures use the same `Program.Tag` pattern. The helper only exists so a scene hand-built in a test looks the way the editor would have made it. That makes `Scenes` the natural home for it, since `Scenes` already holds `Start` and `RunUntil`.

I'll give `Scenes` a static `Tag(GameObject, string)` that sets `go.tag` and returns `go`, and point every fixture at it. `Program.Child` stays where it is, because that one is not test-only. Whether `Program.Tag` has other callers, and so whether it can be removed, still needs a look. Behaviour does not change, so the existing tests, such as the camera-size checks here, are what pin it down. They should pass exactly as before.